The header's AP display is only checked up to the first recovery tick. Nothing confirms that the countdown then restarts from the full interval and that AP keeps rising on later ticks. A stalled or wrong timer after one refill would leave players with a misleading header. This needs to be covered.

The MainScene test sets cp to 5, nextCpSec to 3, nextCpValue to 2 and nextMaxCpSec to 300. It checks "あと 0:03" at start. After 64 frames it checks "7/10", a slider value of 0.7 and "あと 0:03" again. Because of the 300, everything after the first tick stays out of reach, so the restart of the timer is never exercised. The final "あと 0:03" check also only passes by coincidence with the starting label.

I will lower nextMaxCpSec to 4, which the code probably uses as the per-recovery interval, so that a second tick fits inside a short run. The test should pin down three things: right after the first recovery the label reads "あと 0:04"; 32 frames later it reads "あと 0:03"; a further 96 frames later the value has reached "9/10". That proves the countdown restarts and a second recovery lands. I should check how the label and value code treat this interval to be sure 4 means what I assume.